Each test class that drives the client through the HostStart fixture (HostTests, HostDealTests, HostResultsTests and GamePlayTests) carries its own copy of the same helpers. These read the active scene, step frames until a condition holds while showing popups, wait for a scene, get back to a logged-out 01_main, and check what the host printed since a mark. The copies have already drifted: the timeouts differ, and the doc comments disagree about what AtMain does. The helpers should live in one place, with each class keeping only its own time limit.

Today every test class repeats the same pieces: the `host` field, a static `Scene` read from `SceneManager`, and `Until`, which runs `Host.RunUntil` with `ShowPopups` on each frame and asserts the result. Each also has `At`. Most have a `mark` with `Shown`, and some have `AtMain`, which waits past 00_splash, logs out through `topbarLogic.LogoutBtnBehaviour` when it is not already at 01_main, waits for 01_main and runs one more frame. The copies differ in small ways. HostTests hard-codes 15 seconds. HostResultsTests and GamePlayTests take an optional 15-second parameter. HostDealTests defaults to 30. HostTests' AtMain comment talks about registering a new player, but the body does no registering. The drift comes from the copying.

I'll move these helpers into an abstract base class that takes the fixture and a per-class timeout defaulting to 15. HostDealTests passes 30 and the others take the default. A per-class timeout is simpler than keeping a parameter on `Until`, but before removing the parameter I should check that no call in HostResultsTests or GamePlayTests passes its own seconds. `Do` stays in each class because it really differs: some versions set `mark` and some don't. For that reason `mark` becomes a protected field. The base `AtMain` has to call `host.Start.Execute` directly rather than `Do`, which is fine because `AtMain` itself never reads `mark` after that. I'll give it the accurate comment.

With the base in place, each class drops its `using UnityEngine.SceneManagement`, since only the base reads the scene. I also need to check that `System` is still needed in each class, or drop it too. The helpers must keep their exact behaviour, so the existing tests should pass unchanged. The points that matter are that deal tests still get 30 seconds and that `Shown` still reads from the mark that the `Do` of HostTests and HostResultsTests sets. No new test is needed. The suite passing under its current timings is enough to show it.